The camera drag code in MoveCamera computes a distance and branches on it before working out the offset, but the branch adds nothing to the result. Please simplify the offset calculation so it is easier to read, keeping the camera's drag behaviour unchanged.

Right now the drag step computes `difference` as `screenpos - mousePos`. It then takes `Vector3.Distance` of the same two points and only scales `difference.x` and `difference.y` by `Velosity` when that distance is non-zero. Otherwise it sets `dx` and `dy` to zero. But a zero distance means the two points are equal, so `difference` is zero and the scaled values are zero anyway. The check and the else branch are dead weight. One corner case: a difference so tiny that its distance underflows to zero would now give a vanishingly small offset instead of none, which has no visible effect.

So I compute `dx` and `dy` directly from `difference` times `Velosity` and drop the distance variable. I keep the comment about the (30,40) to (0.3,0.4) mapping and the reset of z to 0. The position assignment stays as it is. A test should check that equal points leave the camera where it is, and that a (30,40) difference moves it by 30 and 40 times `Velosity`.